The lead flag on LeadScanMaster, and flags on related tables, are written and tested as bare numbers (1, 0) all over the activities. Their meaning is unclear and the places can drift apart. The flag values should come from one named definition so their meaning is visible and consistent.

In this activity, the qualifier save path writes Flag = 1 on the LeadScanMaster row for LeadId. It does this right after the qualifier responses are inserted, and again on the later-save branch. The comments say 1 means the lead is qualified. Other activities use the same literal for new leads, edited leads and recorded notes. The pending-sync checks also filter on Flag == 1, so "qualified" and "unsent" are the same value. If one writer changes its number and the readers don't, a lead would quietly read as synced. I'll use the existing enum, FalgEnum (the spelling is odd, but it's the type already in use). Writers cast FalgEnum.Added to int, which keeps the parameterised query and the stored integer the same. Qualifier questions get FalgEnum.NoAction in place of 0.

This only holds if Added is 1 and NoAction is 0, and I still need to check the enum's values. Otherwise existing rows would stop matching. Every writer and every reader of Flag has to move together, including the status checks on AttendeeScanMaster. A test should check that saving qualifiers leaves Flag equal to 1 for that LeadId. It should also check that a row still counts as pending in the sync check.